The code that tracks modified records declares one-use local variables named itemRead in both its add path and its Remove(GlobalKey key) path. This adds noise without adding meaning. Simplify these spots for readability. Behavior must stay exactly the same.

Right now, after a record's container is stored, the add path hard-casts irecord to StateTableReader into a local called itemRead and then passes it to ModifiedRecords.Add. In Remove, changeContainer.Record is as-cast to StateTableReader into another itemRead and passed to ModifiedRecords.Remove. Neither local is used again. I plan to put the cast expressions directly into the Add and Remove calls. I'm not adding helper methods or renaming anything, because that would go beyond a readability cleanup.

This is a pure refactor, so the existing comments above both spots still hold and stay as they are. The hard cast still throws at the same point, after the container has been stored. The as-cast still yields null for other types, and removing null from ModifiedRecords still finds nothing. No callers have to change. Any existing tests covering adding and removing StateTableReader records, and the non-StateTableReader case, should pass unchanged.